The Sage 200 connectors do not refer to the error-handling setting by the names the shared error-action enum actually defines. Each handler uses its own labels, such as Exit, Report, Log, Stop or Skip. Every handler should use the enum's real Abort, Continue and RejectRecord values, so that the code builds and each configured action reaches the intended branch.

In this payment file, three catch blocks switch on the error action using Exit, Report and Log. The first one rethrows on Exit, and on Report or Log it only breaks because LogError has already recorded the failure. The second rethrows for all three. The third, on the detail line, rethrows on Exit and Report and breaks on Log. Its comment notes that skipping only that line can leave the totals underpaid. These member names probably do not exist on eTransformErrorAction, whose members are eTransformErrorActionAbort, eTransformErrorActionContinue and eTransformErrorActionRejectRecord. The other connectors have the same problem under different invented names.

I am renaming the enum references and not changing the switch bodies. I map Exit to Abort, Report to Continue and Log to RejectRecord, which keeps each branch's current throw, break or skip. I am not adding a default or merging cases, because that would change behaviour, and that decision belongs elsewhere. The mapping must be chosen per file from what each branch does. For example, the delivery-address handler's Stop and Ignore both fall into the same break alongside default, so their order there does not matter.

Some comments in the other files still use the old wording and probably need a look. A test should drive each of the three values through these catch blocks. It should confirm that Abort rethrows everywhere, that the first block swallows Continue and RejectRecord, and that the detail block rethrows on Continue but skips the line on RejectRecord.